The input view-model in PhotoLabQc.Input has names that make the code harder to read and search. A misspelled field, `_lastProcesseDateTime`, generates a misspelled public property, `LastProcesseDateTime`. The backing field for `EnteredDateTime` is an opaque two-letter name, `ie`. I want these names spelled correctly and made descriptive, matching the naming used elsewhere in the project. This is a readability cleanup only, so behaviour must not change: the last-date text, the "next" flow and `EnteredDateTimeString` notifications should all work as before.

Today the `[ObservableProperty]` field `_lastProcesseDateTime` produces the generated property `LastProcesseDateTime`, and that property carries the typo. It is set in the "next" branch from `ProcessedDateTime` and again after `GetLastDateAsync(EquipmentId)` during loading. `LastDate` reads it to build "No previous results" or "Last date: …". Separately, `EnteredDateTime` is backed by a field called `ie`, and its setter raises a change notification for `EnteredDateTimeString` through `OnPropertyChanged` when `SetProperty` reports a change. Neither name says what the value is. The same cleanup is going on in other view-models, with fields such as `_selecteDateTime`, `ic` and `iq`.

I will rename the source field to `_lastProcessedDateTime`, so the generator emits `LastProcessedDateTime`. Then I update the three places that use it inside this class. The `NotifyPropertyChangedFor(nameof(LastDate))` attribute stays on the field, so `LastDate` is still notified. I will rename `ie` to `_enteredDateTime` and keep the `SetProperty` call and the `EnteredDateTimeString` notification exactly as they are. Renaming the fields is better than adding wrapper properties with the correct spelling, because wrappers would leave the misspelled name exposed. Because the generated property name changes, XAML bindings or other classes that refer to `LastProcesseDateTime` by string would break without a compile error. I still need to search the project for that name, including binding paths.

There is no change in logic. A test should check that setting `LastProcessedDateTime` raises `PropertyChanged` for `LastDate`. It should also check that `LastDate` returns "No previous results" when the value is null and the "Last date: " text when it is set. Finally, a change to `EnteredDateTime` should still notify `EnteredDateTimeString`.